Saving a member group whose member rows carry bank account details breaks or stores the wrong data when a bank row has no bank name or no existing bank address ID. Saving should handle empty bank fields cleanly, so members with and without account details can be saved together in one master-detail save.

The bank detail block is guarded by `bankRow["bankName"] != DBNull.Value || bankRow["bankName"].ToString() != ""`. With `||`, a null name fails both tests, since DBNull's string form is empty rather than null. An empty string passes the first test. So the guard is true even for an empty name, and the UCBankMast lookup and insert probably run for rows whose bank name is empty. It should be `&&`, so that only a real, non-empty name enters the block. In the else branch, `Convert.ToInt32(bankRow["BankAddrID"])` throws when the column is DBNull. I'll wrap it in `DBLibrary.IsNull(..., typeof(int))`, the helper this code already uses, rather than write a new null check.

The test should add a member with an account ("Alpha Bank", "Camp") alongside the existing members and save. It then checks that the distinct BankAddrID count in UCMembBankAcco comes out at the expected value.